The special offer's start time is saved as text in the device's regional format and read back the same way. If the region or locale changes, or the format is ambiguous, the stored time can fail to parse or parse wrong, so the one-day offer may end early, end late, or throw. It should behave the same on every locale.

PlayerSpecialOffer stores OfferStartTime with DateTime.UtcNow.ToString() and later checks expiry with Convert.ToDateTime(OfferStartTime).AddDays(1). Both calls use the current culture. If the culture differs between the write and the read, day and month can swap, or the parse can throw a FormatException. Pinning both sides to CultureInfo.InvariantCulture makes the round trip stable. I could switch to round-trip "o" or ticks, but then strings already saved in the current-culture format would need migrating. Keeping ToString/Convert with an explicit culture is the smaller change. Strings saved earlier under some other culture may still misparse, and that probably needs a look.

The same text is parsed in OfferItemViewer for the countdown, so it needs the same culture there, or the two would disagree. Tavern ads, Hunter, the endless tower, RateUs and DailyLogin use the same pattern, so I fix them alike. A test should save under one culture, for example de-DE, read under another, and confirm that expiry lands exactly one day after the start.